Across the daemon components, types are often written with full namespace names such as System.Guid, System.DateTime and System.Collections.Generic.Dictionary, even where a using directive covers them. This is noisy and inconsistent. The code should use the short names everywhere, with no change in behaviour.

In ActorRightStruct, the fields ThemeUrn, EntityLocalUrn, GlobalCreatedAt and LocalCreatedAt are declared as System.Guid and System.DateTime. The static default factory also fills them with System.Guid.Empty and System.DateTime.MinValue. Other controllers and persister interfaces do the same with Guid, Dictionary, List, IEnumerable, File, PersistenceException and ThemeSpaceVisibilityEnum. Some of those files already have the matching using directive, so the full names add nothing. I want the whole codebase to use one style.

For this struct I only switch to Guid and DateTime. The file probably already imports System above the namespace, but that still needs a quick look, because no import is being added here. In the other files I add the missing directives, such as System.Collections.Generic, System.IO, Selbeto.Data.Enums and DaemonComponents.Communication.Exceptions, and do not use aliases. The main risk is a name clash, for example a local type called File or Guid, which would either fail to compile or quietly pick the wrong type. A clean build is the real check. A small test should confirm that the default ActorRightStruct still has empty guids, MinValue dates and Rights set to RightsEnum.Icon.